Two grid behaviours need to work reliably. First, cutting a block of cells and pasting it elsewhere in the same grid should carry the cells' formatting, such as back colour, along with values and comments. Otherwise a move silently strips styling. Second, when mouse sorting is enabled, clicking a column header should sort the data rows below the fixed header row. Repeated clicks should toggle between ascending and descending, the header itself should stay in place, and the header cell should show a sort indicator icon.

The existing clipboard test copies and cuts a two-cell range and checks only values and a comment at the destination. Nothing checks that cell appearance moves with a cut and paste. The first step is a back colour on the second source cell, a.Cell(0, 1). After cutting (0,0)–(0,1) and pasting at (2,0), I want that colour at a.Cell(2, 1). I compare with ToArgb because a Color that has been stored and read back may not be the same named Color value, even when the colour is identical. If the paste path copies only text and comments, the clipboard payload probably needs to carry per-cell style as well, and that still needs a look.

Mouse sorting has no coverage here. I set up a 4×2 grid with one fixed row holding "h" in column 1, and data rows b, c, a below it. FixedRows is set again after FromArray because FromArray may reset the fixed rows when it resizes. It is unclear whether it does, so setting it afterwards removes the doubt. SortByMouse is Vertical and SortTypeByMouse is ByString. After Draw, the data rows should have layout.

Driving the click is the awkward part. Fixed cells have no InnerRect, so I use row 1's InnerRect and aim 5 pixels above it, horizontally centred. The grid probably hit-tests from Cursor.Position rather than the event arguments, so I move the real cursor there. Then I invoke the protected Control.OnMouseDown through reflection instead of simulating input at the OS level. This keeps the test deterministic while still exercising the grid's own mouse handler.

The test needs to fix several things. The first click gives "h,a,b,c": ascending, with the header untouched. The second click gives "h,c,b,a", which shows the direction toggles. Values.Icon(0, 1) must not be null afterwards, so an indicator is drawn in the clicked header. An edge case worth guarding is a click that sorts the fixed row in with the data. The header staying first catches that. If any of these fail, the sorting-by-mouse handler is what needs fixing, not the test.